Character sprites cannot be drawn and maps other than the field have no background music, because the character pattern table and the per-map BGM table are declared but never filled. Characters drawn with draw_chr or draw_chr_alpha need their frame rectangles and anchor points, and entering a non-field map should start its BGM instead of reading from an empty table.

Today chr_ptn and map_bgm_tbl are bare array fields with no initializer, so they stay null. Anything that indexes them probably throws or draws nothing. The entry format is set by how the drawing code reads them. draw_chr and draw_chr_alpha take six ints per pattern: source x, source y, width, height, and the x and y offset of the drawing point. The sprite sheets are 32 by 48 chips, drawn at the feet. That gives an offset of 16, 40 for every frame. Each sheet has four rows of four frames, one row per facing, which makes sixteen patterns at steps of 32 across and 48 down. For the BGM, map 0 (the field) picks its own track, so the table is indexed by map - 1. The only other map gets track 2.

I could compute the rectangles in the drawing code from the pattern number, but a literal table keeps the drawing code unchanged and allows odd frames later. The option tables in the menu code are filled in the same way. A test should check that pattern n maps to x = (n % 4) * 32 and y = (n / 4) * 48. It should also check that entering map 1 plays BGM 2 while map 0 keeps its own choice. I still need to confirm that no map index goes past the one-entry map_bgm_tbl.